The parameters of `ColorExtensions.AdjustBrightness` and its private helper `WithLightness` are named `arg0` and `arg1`. This tells callers and IntelliSense nothing about what each argument means, for example whether the int is a percentage. Give them meaningful names so the API documents itself.

`AdjustBrightness` takes a `Color` and an int. It scales the int by 0.01, adds the result to `GetBrightness()`, and passes that to `WithLightness`. `WithLightness` builds an `HslColor`, sets its `Lightness`, and converts back. The math makes clear that the int is a percentage offset and that the double is an absolute lightness. The names `arg0` and `arg1` hide both facts. I'll rename them to `color`/`percent` and `color`/`lightness`. Adding XML doc comments instead would leave the bad names in IntelliSense and in named-argument call sites, so a rename is the better fix.

Behavior does not change. The one place a rename can break callers is `AdjustBrightness`, since it is public. Any caller that passes named arguments, such as `arg1:`, will fail to compile. I still need to search the project for those. `WithLightness` is private, so it only matters inside this file. I won't add a new test. The existing brightness tests, if there are any, should still pass unchanged.